The graph control creates new GDI+ pens and brushes inside its drawing loops and never releases them. Every repaint allocates a fresh Pen for each grid line and for each fill column, and a fresh SolidBrush for the value label. These handles pile up until the finalizer gets to them. In a control that redraws all the time, that means steady GDI handle pressure and wasted allocations. I want each repaint to use a fixed, small number of drawing objects and to release them when it finishes, while the grid, fill and label look exactly as they do now.

Right now the grid section calls new Pen(_gridColor, _GridLineWide) on every DrawLine. That covers each vertical line in the X loop, which steps by _gridScaleX up to Width. It also covers two horizontal lines per pass of the Y loop, which walks YNegative from Height / 2 down to Height and YPostive upward. The fill branch does the same with new Pen(Color.Red, 5) once per pixel column, for a < X_Step_Size. The value label builds two SolidBrush objects, one Transparent and one Value_Color. None of these is ever disposed. Pen and SolidBrush wrap native GDI+ objects, so they hold unmanaged resources until finalization, and a frequently repainted graph leaks them quickly.

The parameters are the same on every iteration, so each loop only needs one object. I'll create a single grid pen before the vertical-line loop and use it for both the X and Y loops. I'll dispose it after the Y loop and before _pointMutex.ReleaseMutex(). The fill pen goes outside its column loop and is disposed once the loop ends. For the label, the transparent fill can use the stock Brushes.Transparent, which is shared and must not be disposed. Only the Value_Color brush is created and disposed.

I considered using blocks instead of explicit Dispose calls. The grid section, though, sits between a mutex acquire and ReleaseMutex, and the label code is already inside a try with an empty catch. Explicit Dispose keeps the flow the same as it is now. The trade-off is that if DrawLine or DrawString throws, that object is left for the finalizer, just as every object is today. So nothing gets worse. I could also cache pens as fields, but _gridColor and _GridLineWide can probably change between paints, so creating them per paint is simpler and stays correct.

Nothing outside these spots needs to change. Behaviour has to stay identical: same colors, widths and line positions, and the transparent fill still leaves the background unchanged. A test should render the control with known grid and fill settings and compare pixels before and after the change. Ideally it should also repaint many times and check that the process GDI handle count stays flat.